When several files are uploaded to the LED controller in one operation, a failed upload is ignored unless it is the last one in the list, so the operation is reported as successful. Any failed upload should make the whole operation report failure, so callers know the display content is incomplete.

Right now the loop over srcPaths calls NetCommSecondGeneration.upload_file_dwhand for each node and stores the result in ret_exe. Each call overwrites the previous one, so the check after the loop only sees the last upload's return code. An earlier failure followed by a successful last upload ends with ret left alone, and the operation is reported as success. I want a boolean flag that becomes true whenever any upload returns non-zero. The check then treats the operation as failed if the flag is set or if ret_exe is non-zero.

I keep the ret_exe check instead of relying on the flag alone. The existing comment notes that an empty srcPaths leaves ret_exe at -1 and counts as failure. That behaviour stays exactly as it is, and I am not changing it here. I am also not stopping at the first failure. Every file is still attempted, which matches the loop as it stands. A test should cover three cases: a failure in the middle with the last upload succeeding gives false, all uploads succeeding gives success, and an empty list still gives failure.